When I pause a soccer match and choose Retry or go back to the main menu, the next match doesn't start clean. It inherits the old clock, the pending free-kick point and whose turn it was. Leaving a match this way should always start the next one fresh.

Right now the Retry and Menu handlers in PauseButtons call PauseManager.instance.Resume(), log, and then load a scene. The match state is held in static fields on GameGlobalsSoccer: currentTime, currentFreeKickPoint and isPlayerOneTurn. Static fields survive SceneManager.LoadScene, so reloading the scene or passing through MainMenu carries the abandoned match's values into the next one. I want a small private helper that both handlers call before loading. It sets currentTime to 0, currentFreeKickPoint to -1, which I take to mean "no free kick pending", and isPlayerOneTurn to true. Doing it at the exit point keeps the reset next to the intent, which is that leaving a match ends it. Whether the soccer scene's own startup should also reset these values still needs a look.

The existing pause-button test already invokes each button by name. I'll make it set non-default values first, for example currentTime 115, free-kick point 1 and player two's turn. After invoking the button and stepping, it should assert that the three defaults are back. It should also keep checking the time scale and the resulting scene.